Card numbers that come from five reply bytes are assembled wrongly. The top byte is added at the lowest position instead of being placed above the other four, so a nonzero top byte gives a wrong card number. Records and card lookups need the full five-byte number, with the top byte as the most significant.

In this log-building code, when any of the date fields is nonzero, hzb4i takes b2 unshifted. Then b1 is shifted by 24, b0 by 16 (probably) and b3 by 8, and mp is added at the bottom. The comment even admits it: b2 and mp both land in the lowest byte, so their sum can carry into the next byte. The result is a garbled number whenever b2 is nonzero. The fix is to shift hzb4i left by 32 so that b2 becomes the fifth, highest byte. Masking or dropping b2 would lose real card digits, so that is not an option. Int64 holds up to 2^40 without trouble. The fixed-width format "0000000000000" has room for those values.

The same mistake appears in the other two places that build card numbers from reply bytes: the ka/buty construction and the kart expression. Both need the same shift so that every path agrees, and their comments need updating too. A test should pin down two cases. With the top byte at 0 and the rest 1,2,3,4, the result should stay 16909060. With the top byte nonzero, it should add top×2^32 and not carry into the low byte.